Picking a random next rule breaks when a rule's next-rule weights do not fill the whole table exactly. This happens when float rounding ends the last weight a slot early, or when the weights add up to less than one. The slot table then steps past the last next-rule, and drawing a next rule for such a rule fails instead of returning one. This affects both room and world generation rules. What we want is for the last listed next-rule to keep filling the leftover slots, so every draw returns a real rule. The tests should pin this down for both generators.

In both RoomGeneratorRule and WorldGeneratorRule, the chance table is built one slot at a time. Each slot gets the current next-rule index, and the remaining probability goes down by 0.01. Once that value reaches zero or below, the index moves up and the next rule's probability is read. Nothing stops this step after the last rule. With weights like 0.2 and 0.2, or a single rule weighted 0.25, the table still has slots left after the last rule is used up, so nextRules[cRuleIndex] (or _nextRules[currentRule]) is read past the end of the array. Rounding in the 0.01 steps can cause the same thing even when the weights nominally sum to one.

I could normalise the weights first, or clamp the index when the table is read. But the simplest rule, and the one that matches what the comments already admit, is to stop moving forward once the index is on the last rule. The last next-rule then takes all the remaining slots. Earlier rules keep their shares, and a rule with only one next-rule gets the whole table no matter what its weight is. The guard goes in both generators, because each has the same loop.

In this test file, I add a room rule "light" whose two next-rules are weighted 0.2 each. Over 200 draws, both "hall" and "room" must show up, which proves the table is built without failing and the last rule still gets picked. For the world rules, I lower "a"'s single next-rule to 0.25 and check that drawing from "a" with false always gives "b". The existing checks stay in place: "a" with true gives null, and "b" gives null.